Several test classes each carry a private copy of the same small helper. It locks the fake game server's request list and picks the last request of a given command. The copies differ in small ways: some return the fields, some return the whole request, one returns the server's log line, and they disagree on whether a missing request throws or yields null. This duplication invites drift, and each new test class tends to paste in yet another copy. Test authors want one shared way, on the game run itself, to read the last request of a command or its log line.

Right now the characters, pets and rides tests define a static `Sent(GameRun, string)`. It locks `game.Server.Requests` and returns `Requests.Last(r => r.Command == command).Fields`. The relic bag tests have the same helper. The event and shop tests each define a static `Last` that uses `LastOrDefault` and returns the whole `GameServer.Request`. The explore tests have a public static `Sent` that returns the matching request's `Line`, or null. So there are three flavours of one idea, each copied into its own class, and they differ in return type and in how an absent request behaves.

The cause is simply that `GameRun` gives no way to ask about sent requests, so every test class wrote its own. The lock matters because the server probably appends to `Requests` from another thread while the test reads it. That is a detail nobody should have to remember to copy correctly each time.

I want two instance members on `GameRun`: `Last(command)`, which returns the request, and `Sent(command)`, which returns its log line. Returning the request from `Last` covers every caller. Callers that want fields write `.Fields`, and callers that read the request itself still can. I prefer this to a fields-only helper, which would break the event and shop tests that hold the request. I also prefer it to moving one class's static helper into a shared static utility, because hanging it on the game run reads naturally at call sites such as `game.Last("ToS_RIDELEVELUP").Fields["rideCode"]`. The explore tests' `Sent` returned the line, and that shape should stay under the same name on the game run, so their `Assert.Contains` checks keep working.

The edge case is a command that was never sent. The old `Sent` in the card and relic tests threw on no match. The event and shop version returned null. I will probably follow `LastOrDefault` semantics, since the explore `Sent` already had to return null. A test that then reads `.Fields` fails with a null reference instead of a sequence error. Either way the test fails, but the message is less direct, which I accept. The lock has to move into the new members unchanged, so reads stay safe against concurrent appends.

Beyond this file, I need to delete the helpers from the relic bag, event, shop and explore tests and rewrite their call sites. I also need to check the other test classes for further copies, because the explore `Sent` was public and may be called from elsewhere. In this file I replace every `Sent(game, X)[key]` with `game.Last(X).Fields[key]`. The card assertions on `relay` and `character`, the skill assign fields, the pet perk ordinal and candidate, and the ride level-up and unlock fields all keep the same expected values.

For tests, the existing assertions already pin the behaviour down. If `game.Last` returned an earlier request or the wrong command, the checks on rune stone "R" then "M", or on ride codes, would fail. A direct test on `GameRun` would be worth adding. It should check that `Last` returns the most recent of several matching requests, that it returns null for an unsent command, and that `Sent` returns the `Line` text of that same request.